The token-expansion routine in Melmedex.Utilities builds its result in a local named `str`. The name says nothing about what the variable holds, so the loop is harder to follow than it should be. Rename it to reflect that it accumulates the expanded text, without changing behavior.

The routine collects matches from the original input. It then walks them, replacing each token in a working copy. A value from `_knownTokens` wins when one exists. Otherwise it falls back to `PlatformSettings.GetEnvironmentVariable`, and an empty result becomes an empty replacement. At the end the working copy is written back to `input`. That copy is called `str`, which only repeats its type. Calling it `expanded` says what it holds and fits the comment above about substituted values never being rescanned.

This is a pure rename inside one method. Every read and write of the local has to change together: the declaration, the known-token branch, both environment branches and the final assignment to `input`. Nothing outside the method can see the local, so no other code needs to change. Existing tests of token expansion should pass unchanged. It is still worth confirming that a repeated token, a table token that shadows an environment variable, and an unset variable all expand exactly as before.